The PM task details screen in the WPF app shows no content. The title, info banner and rows for status, reason, due date, device, asset tag, location, form, result, rule, comment, completed and updated info, case, work ticket and follow-up case never get their names or values. The "As of ..." refresh status never appears. The device, case and work ticket rows do nothing when clicked, and the previous/last PM buttons have no text. The screen should show each fact the task has, hide rows for facts it lacks, and flag a past-due date in red.

Right now the activation code for this view binds a few things: the show-more search results visibility and, when a model is present, the clicks on the previous and last PM buttons, which read their ids from the model. Nothing writes the model into the XAML rows. The header, banner, detail entries and the Content of the PM buttons keep whatever the markup gives them, which in practice is empty. The view model already exposes Model, RefreshStatusText and ShowDeviceDetailsCommand, ShowCaseDetailsCommand and ShowWorkTicketDetailsCommand, but the view never consumes them. Nothing connects the view model to the controls.

I plan to fill the controls from code-behind, the same way the sibling task detail views do. DeviceTaskDetailsListView and the case and work ticket form task views each get an update method that sets the header and calls a small SetEntry helper per row. Keeping this view in step with them makes the views easier to maintain than using XAML bindings on each DetailsEntryLayout. It also lets one rule handle visibility: an empty or whitespace value collapses the row. That covers the reason row on tasks that aren't unable-to-perform and the updated info on completed tasks without a converter per row. The model can come from a background load, so I subscribe to WhenAnyValue on Model, skip nulls, ObserveOn the main thread scheduler, and dispose with the activation disposables. I put this next to the other bindings, before the early return for a missing model. That way it still fires when the model arrives later.

The rows are not all the same type. Most are DetailsEntryLayout, but at least one uses DetailsShowMoreValueEntryLayout, so I need a SetEntry overload for each. A common base type doesn't obviously exist to share one method. The due date needs care: past due sets EntryValueColor to red. Otherwise I must restore the theme colour with SetResourceReference to "LabelPrimary" and not just leave it alone. If I left it, a model that loads after a past-due one would stay red. The follow-up case label uses AppResources.FollowUpCase with Capitalize. That comes from the Wpf Extensions namespace, so I add that using.

The PM buttons get text in the form "name: form (completed)" and show only when the matching PreviousPm or LastPm exists. Their click handlers already dereference those, so hiding the button when the value is null also stops a click on an absent entry. For the refresh status I subscribe to RefreshStatusText on the main thread. I set the button's Content and collapse it while the text is blank. A OneWayBind would cover only one of those two properties, so a single subscription setting both is simpler.

The device, case and work ticket rows get BindCommand to the three show-details commands, matching DeviceTaskDetailsListView. This needs the entry layouts to be command sources, which I should confirm in the layouts project. The XAML must also name every control I touch: TitleHeader, InfoBanner, StatusReason, FollowUpCaseEntry, RefreshStatusButton and the rest. That needs a check.

Tests should pin down a few things. A model with a blank field hides that row, and a filled one shows it with the right label. A past-due date is red, and a later non-past-due model brings back the theme colour. The PM buttons hide when their model part is null. The refresh button hides on blank status text. Clicking the device, case and work ticket rows runs the matching command.